Our table tests miss two behaviours. When the toss falls to a bot, nobody checks that the "plays first" message appears and names a player who is really at the table. After a finished game is left, nobody checks that the next game goes to a new table and does not rejoin the finished one. Both bugs would reach players unnoticed, so the tests should cover them.

Right now TableEventsReachTheirHandlers starts a plain PointRoom, waits until it is my turn, and only then asserts that Status ends with " plays first". That says nothing about whose name is in the message. It also only holds while the toss text is still on screen when my turn comes. I'll set the room's playersCount to "6" so there are five bots and the toss mostly goes to one of them. Then I'll wait for the " plays first" status before waiting for MyTurn, and assert that it equals the userName from GetPlayerData of some entry in InGameManager.instance.players plus " plays first". A toss that lands on me should still pass, provided the local player is in that players list. That is probably the case, but I still need to check. The later asserts on the wild joker, "Your turn" and the remaining cards text stay as they are.

In the leave-table test, the code already asserts that leftFromTable arrives once and that the TableId pref is cleared. But an empty pref does not prove the client won't go back to the old table. So I'll record SocketController.instance.GetTableId() right after the first Play. After returning to the main menu I'll call Play(PointRoom()) again and assert that the new table id differs from the recorded one. This pins down that the next game does not reuse the finished table.